The round-trip test for `.dornelia` files only proves that special characters survive saving and reopening. It says nothing about text colour. A user who colours part of a document expects that colour to come back after reopening, and the rest of the text to stay black. The round-trip guarantee should cover colour as well as characters.

Right now `SpecialCharactersSurviveSaveAndReopen` does the following: it types a string full of quotes, dashes, checkboxes, the euro sign, braces and backslashes, saves it as `Zeichen.dornelia`, closes the tab, reopens the file, and compares `rtb.Text`. Formatting is never checked. A colour could be dropped while saving or reading back and this test would still pass. The string's braces and backslashes also make the file's escaping more involved, so a colour table sitting next to that content is worth exercising.

I'll extend the same test instead of adding a new one, since the save/close/reopen scaffolding is already there. I'll also rename it to mention colours. Before saving, I colour the first 11 characters with a distinctive `Color.FromArgb(200, 30, 30)`. After reopening, the text equality check stays. Then I select one character inside the coloured range (index 2) and one well outside it (index 20). The first must carry the red; the second must be `Color.Black`. Comparing via `ToArgb()` avoids false mismatches between named and ARGB-built colours. The uncoloured check matters because it catches a colour that bleeds past its run.